Our tests can't yet drive the operator console the way an operator uses it. We need tests that sign in, start the real console through the program's normal startup, and check that an arriving visitor shows up in the live grid. Then each test should shut the console down so the next one starts clean. Today the test host's port is a hard-coded number, separate from the proxy URL the tests' App.config points at. If the two drift apart, the console talks to the wrong place. The port should follow that configured URL.

Right now `TestHost.Port` is a `const int` fixed at 8732. The console under test does not use that number. It probably reaches the engine through the `ISEngineProxyUrl` setting in the tests' App.config. The host and the console agree only as long as someone keeps the two in step by hand. Once tests start the real console through `Program.StartConsole`, that agreement matters for every test. So I want the port derived from the same setting. I'll parse `ISEngineProxyUrl` into a `Uri` and take its `Port`. A `const` can't be computed from configuration, so it becomes `static readonly`. Any caller that used `Port` where a compile-time constant is required would break, which still needs a quick check across the tests.

For driving the console, its useful state is private: the live grid is the field `gridRTInfo`, and the handlers are private methods. Adding public test hooks to the console would mean changing production code just for tests. Reaching those members by reflection keeps the console untouched. I'll bind with NonPublic, Instance and Public, so the lookup works whichever visibility a member has. Anything that touches controls, including calling a handler or reading the grid, has to go through `TestHost.OnUI`. Calling from the xUnit thread would be a cross-thread access.

Reading the grid, I'll copy every row's cell values into plain object arrays while on the UI thread. That way assertions don't touch the control afterwards. Cell 0 holds the visitorUID and cell 9 the status. Rows are matched by comparing `ToString()` of cell 0 with the uid, because the grid may hold the value under a different type. A missing row comes back as null, which works with `TestHost.WaitFor` polling. Starting the console reuses the existing sign-in helper on `TestHost` and then calls the program's own start. Stopping calls `ShutDown` and `Dispose` on the UI thread, the way a logout ends it. Callers must stop the console in a `finally` block, so a failed assertion can't leave a console running into the next test.

The helpers go in a static class named `Console` inside `Zalvitro.Tests`. That name shadows `System.Console` for anything else in the namespace, so any existing uses there probably need a look. The first test will pin the whole path down. It has a visitor arrive, starts the console as a known operator, waits until that visitor's row appears in the live grid, and stops the console in `finally`. The test runs in the "console" collection so it doesn't overlap other UI-driving tests.